The loop in PlatformDependentBehaviour that walks `platforms` and matches the running platform is hard to follow. Its counter is declared on the same line as the loop and only advanced at the very bottom of a long body. A future early `continue` could then stall the loop forever. It should be clearer and harder to break, with unchanged behaviour.

Right now the method declares `int i = 0` and opens a `while (i < this.platforms.Length)` on one cramped line. It then only increments `i` as the last statement, after a deeply nested block. Inside that block it compares `UnityEngine.Application.platform` with `platforms[i]` and picks a quality from `qualityFilter[i]`, or `anyQuality` when `i` is past that array's length. Keeping the bound check and the increment so far apart is fragile. Anyone who adds a `continue` in the nested code skips `i++` and hangs, and someone reading it has to scroll to confirm the counter moves at all.

A plain counted `for` loop fits, because the index is used only to walk `platforms` in order and to look up the parallel `qualityFilter`. Iteration order, the `i < qualityFilter.Length` fallback and the match check all stay the same. Before settling this, I still need to read the nested body for any existing `continue` or `break`. A `break` behaves the same either way, but a `continue` would now advance instead of looping forever. A test should pin down that a matching platform at the last index is still reached, and that a shorter `qualityFilter` falls back to `anyQuality`.